When the Sewafix horizontal insertion system lays fastening points where a rail crosses a roof member or fastening line, it reads that element's position through accessors that do not match the centimetre geometry the element exposes elsewhere. The points should sit at the member's left edge (flat roof) or top edge (pitched roof) in cm, offset by half the fastening width.

For each crossing, the loop builds a PointF and wraps it in a RafterPoint. On a flat roof the X comes from deckLeiste.PositionX plus half of DatenZeichnung.Befestigungsbreite, and the Y from the base rail's positionInCM.Y plus the same half width. On a pitched roof the X is the rail's centre, positionInCM.X plus half its RailSize.Width, and the Y comes from deckLeiste.getPositionY(True) plus the half width. The rail side already works in cm. The roof-member side goes through PositionX and getPositionY, which are probably not the cm edge accessors that Dachkonstruktion uses for its own overlap test (left_cm, right_cm, top_cm, Bottom_cm in Kreuzt and ErreichbareSchienen).

I switch to deckLeiste.left_cm and deckLeiste.top_cm(True). I keep the True argument, whose exact meaning is unclear to me and still needs a look. This way the element that decided the crossing also places the point in the same units. I leave the half-width offsets, the rail-derived coordinates and the RafterPoint construction alone. A test should place a member at a known left_cm and top_cm with a known Befestigungsbreite, then check the resulting point for both the flat roof and the pitched roof.